The example console program has to keep working against the regenerated web-service proxy classes. It still relies on fields the proxies probably no longer offer. It sets and prints externalId on a normal text and on the SyteLio content and normal-text descriptors. It finds a newly saved author again by looking up its external id, instead of using the id the save returns. It should build and run again, and print object ids wherever those are what identifies an item. It is the reference people copy from, so it matters that it reflects the current service contract.

Right now the author section saves the profile with saveAuthorProfile, ignores what comes back, and fetches the id again through getAuthorProfileForExternalId(facilityId, "P1").objectId. The normal-text section sets text.externalId = "chest" before saving. The generic printer writes externalId for SyteLio ContentDescriptor and for NormalTextDescriptor. After regeneration the proxy types look different. On the BLWebService side, ContentDescriptor loses objectId and keeps externalId, and on the SyteLio side TimeInterval loses low and high. On the SyteLio side, the normal text and its descriptors probably expose only objectId for identity now. That is why the example depends on members that are probably gone.

I will take the ObjectId straight from saveAuthorProfile and print it as the saved author. The lookup by external id still gets exercised, but I will print the given name from the returned profile instead of its objectId. That keeps the call visible in the example without a second round trip just to get an id I already have. For normal texts I will stop setting externalId. In the printer, SyteLio ContentDescriptor and NormalTextDescriptor will print through ObjectIdTools.toString on objectId. The BLWebService.ContentDescriptor branch keeps printing externalId, since that is the field it still has. One edge case is a descriptor whose objectId is null. That probably prints an empty string rather than throwing, but ObjectIdTools still needs a check to confirm it.

The tests need the same changes. The author test takes the id from the save, and the normal-text test compares the saved id with listContent(repository)[0].objectId instead of an external id. The catalog test reads externalId "F1" on the BLWebService descriptor. The tests should pin down that saving returns a usable id and that listed normal texts are identified by that same object id.